In RankTalkControl.Init, the local variables have generic names: `list` for the replay's talk entries and `num` for the accumulated content height. This makes the method harder to read and maintain. The locals should have descriptive names, and the behaviour must not change.

Init takes the talk entries from replayData, or an empty list when replayData is null. It clears m_TalkRoot and creates a ReplayTalkItem for each entry, adding up their heights. It then adds 10 and turns off m_ScrollRect while it sets the root's height and resets its local Y to 0, then turns the scroll rect back on. The logic is fine. The problem is that `list` and `num` say nothing about what they hold, so a reader has to trace the loop to see that `num` is a height. I'll rename them to `talkData`, which matches the field it reads from, and `height`, which matches the property it sums and the SetHeight call it feeds.

This is a rename of locals only. The null fallback, the extra 10, the order of the enable/disable calls and the existing comment all stay as they are. Because the names are local, no other file needs to change. A test, if there is one, should confirm that the root height still equals the sum of the item heights plus 10, and that a null replayData still gives a height of 10.